When a layer mixes element types, such as a line and a polyline, the per-element coordinate lists and bounding boxes returned for that layer come out wrong. The vertices and min/max values of polylines, lightweight polylines, polygons and lightweight polygons land in the entries of earlier elements, and their own entries stay empty. Callers get merged shapes and wrong extents, so anything drawn or measured from those results is wrong. Each element in the layer should have its own entry holding only its own vertices and its own bounds. The entries should come out in the same order as the types are collected.

The routine walks one layer and fills parallel lists: X and Y hold one coordinate list per element, and MinX, MinY, MaxX and MaxY hold that element's bounds. It goes through the element kinds in turn. After the loop that closes just before the polyline section come m_Polylines, m_LwPolylines, m_Polygons and m_LwPolygons, each over LayerIdx. In every one of those loops the inner vertex loop shifts each point by m_nMinX and m_nMinY, then writes it with X[i].Add, Y[i].Add and the MinX[i]/MaxX[i] comparisons. Here i is the index within the current collection and restarts at 0 for every kind.

That is the bug. Each loop probably appends a fresh entry per element to X, Y and the bound lists before its vertex loop, since the outputs are parallel lists and the test expects one entry per element. So the element being processed is not at index i. It sits after all the entries the earlier kinds created. With a line followed by a polyline, the polyline's vertices get appended to the line's list at index 0, the line's bounds get stretched, and the polyline's own entry at index 1 stays empty with its starting bounds. With more kinds in one layer, everything piles onto the first few entries.

My fix is to read X.Count just before each of the four later loops into a local, nOff, the index of the first entry that kind will create. Inside the loop I use nOff + i for every access to X, Y, MinX, MinY, MaxX and MaxY. The code also suggests another route: write to the last entry, X[X.Count - 1]. That works only if nothing else appends between creating the entry and filling it, and it reads less plainly next to the existing i-based loops. A fixed offset per kind keeps the loop shape as it is, is easy to check, and ties entry nOff + i to element i of that collection. nOff is recomputed before each kind, so it always reflects what the previous loops added.

On edge cases: if a kind has no elements in the layer, n is 0, the loop never runs, and the next kind computes its own offset from the unchanged count. An element with no vertices still gets its entry, and that entry keeps whatever initial bounds were set for it. Only the index where the values go changes; the coordinate shift by m_nMinX/m_nMinY and the min/max comparisons stay the same. The loop before the polyline section keeps indexing with plain i. That is right when the output lists arrive empty, as in the test, but it is worth a look if any caller passes lists that already hold entries.

There is no signature change, so callers of GetLayerPolylinesAndPolygons need no edits. Any caller that unknowingly relied on the merged output, for example by reading only entry 0, probably gets different results and should be checked.

The test should take the CALLES layer, which holds one line and one polyline, and call the routine with fresh lists. It should assert that PolyType is { 0, 0 }, that X[0] holds only the line's coordinates { 60.0, 60.0 }, that X[1] holds the polyline's { 0.0, 120.0 }, and that MaxX[1] is 120.0. Before the fix, X[1] would be empty and X[0] would carry all four values, so this pins down both the separation and the per-element bounds.